When a primary key that already exists is typed into the grid's new-row line and rejected, the grid should behave cleanly. The form should stay open after the warning, no extra or blank row should remain, and nothing should be left pending to save. This should hold on Mono as well.

Today the duplicate-key check in Form_DataGridView warns the user and then writes BeforeChagedValue back into the cell. For a row just added in the new-row line that value is Nothing, and the bound table only accepts DBNull for NULL. The check then calls dgv.Rows.Remove on the empty row, which probably leaves the bound row in the table on Mono. On top of that, Mono's DataGridView picks the cell to move to before it ends the edit. So when the edit takes the added row out, the grid carries on into the new-row line, and its EndEdit adds another row.

I'll write NULL back as DBNull.Value. On Mono I'll delete the row through its DataRowView. In DataGridViewEx, while AddedForEdit is set, I'll end the edit before moving the cell, both in SetCurrentCellAddressCore and for Enter, Down and PageDown. After the row is dropped, I'll put the cell on the row above. The test types 3 into the new row and presses Tab. It then checks that the form is not disposed, that RowCount is 5, and that GetSQL is empty.